When an admin creates an org group and includes components (for example, employees found through the component search), the group is saved without them. Searching for the group afterwards returns no components. Creating a group should keep the components that were submitted with it.

Right now the create handler builds the new OrgGroup from request.OrgGroup and copies only Title, ShortName and Type, where Type is Секция if IsMain is set and НеСекция otherwise. It never reads request.OrgGroup.Components, so whatever the client sends there is dropped before _orgGroupService.Create is called. The cause is not in the service. The handler simply never maps the field. My fix is to set Components when I construct the object: project each view DTO with its FromViewDTO conversion and materialize the result with ToList. That needs two using directives, one for Demands.Application.View.DTO and one for System.Linq. I'm reusing the existing FromViewDTO extension so I don't write a second mapping.

I still need to check two things. First, whether Components can be null in the view DTO; if it can, Select would throw. Second, whether the update handler has the same omission. The test should create a group with a single Employee component, using tokens taken from SearchOrgGroupComponentsQueryViewDTO. It should then find that group through SearchOrgGroupsQueryViewDTO and assert that it has exactly one component, of type Employee.